After the two feedback animations start, the interface locks up briefly before the next step runs, so the animations stutter or freeze. The short pause before moving on should stay, but the UI must keep responding and animating while it waits.

Right now the method starts POLTRZECIEWRACAOK and POLTRZECIEWRACAZLE, creates a BackgroundWorker, and calls RunWorkerAsync without any DoWork handler, so the worker finishes almost at once. The real delay sits in bcw_RunWorkerCompleted, which calls Thread.Sleep(300) and then Metoda(). RunWorkerCompleted runs on the UI thread, so that sleep blocks the dispatcher for 300 ms, just as the storyboards begin. The worker does nothing useful at the moment.

I'll give the worker a bcw_DoWork handler that does the Thread.Sleep(300) off the UI thread, and leave bcw_RunWorkerCompleted to call only Metoda(). That keeps the existing worker-based design and needs no separate timer. DoWork must be subscribed before RunWorkerAsync. The completed handler is still attached after the start call. That probably works because completion is posted back to the UI thread and runs only after this method returns, but the order deserves a look. Metoda() should still run on the UI thread, as it does now. A check should confirm that the animations play smoothly during the pause and that Metoda() runs once, about 300 ms later.